Searching for a single-typed Pokémon such as Pikachu leaves the second type icon visible, usually with a stale or empty sprite. Only a real second type should show. A Pokémon whose name comes back null should also count as a failed search and not open the page.

In SearchMenuUI, after the fetch, the page opens only if `currentPokemon.Name != string.Empty`. A null name slips through that test. I switch it to `string.IsNullOrEmpty` so both null and empty mean the search failed. Further down, `typeBID` is filled from `Types[1]` only inside the branch for a second type; otherwise it stays empty. The `pokemonTypeB` image is never hidden, though, so it keeps whatever sprite the last dual-type search left on it. Right after that branch I set its GameObject active exactly when `typeBID` is non-empty. That keys the visibility off the value the code already computes, so I don't need to re-check `Types.Count`.

Searching bulbasaur and then pikachu is the edge case: the hide has to happen on every search, not only on the first. The scene dump then prints "Type B" only when the image is active. The test should search bulbasaur, then pikachu, and expect the line to read exactly "Type A : electric".